When the converter checks a state against the innermost open loop, it compares it with the first state recorded in that loop, not the one added most recently. Loops with more than one recorded state are therefore judged against a stale state. The comparison should use the latest entry.

Right now `lastState` is taken from `currentLoop.Loop.First()`, where `currentLoop` is the last item in `LoopsBeingProcessed`. The comment next to the `startNodePath` check says that entry is the same as `lastState`, so a repeated state returns true. The trouble is that the name `lastState` and the way the switch on `currentLoop.Type` probably uses it both expect the most recently recorded entry. Once a loop holds more than one state, comparing against the first one checks the new state against the wrong predecessor. I'll switch it to `Loop.Last()`.

I'll keep the `startNodePath` check, where a state equal to the start node returns true, and reword its comment. It should say this case means the walk has come back to the loop's start node, not that it shares an entry with `lastState`. That is no longer true once `lastState` is the latest entry. For a loop with one entry, `First()` and `Last()` are the same value, so that case doesn't change. The wrap from a negative `state` to `KRNL.TimDefs.MAX_ARRAY - 1` also stays as it is. A test should build an open loop with at least two distinct entries and check that the comparison is made against the newest one. A second test should confirm that reaching the start node still returns true.